Script parameter types across the task classes use an inconsistent mix of names. The same storage shows up as Real, Single, Double, ExpressionReal, Integer, Int, Bool, String, Object, Text, Script, Coord3D, Point3d, PositionPolar and more. Some names also disagree with the property behind them: a float marked Double, or a Vector3d marked PositionPolar. This makes it hard to know how a parameter is actually stored or how it should be read and written. Every task, starting with the IGI 2 human player, should describe each parameter with one consistent vocabulary that states its real storage width and kind.

Today Igi2HumanPlayerTask declares its script parameters in two places that have to agree. One is the static GeneratedScriptParameters array of TaskParameter entries. The other is the ScriptParam attributes on the properties. Both use descriptive tags. Position is PositionPolar, Gamma is ExpressionReal, Model and 1st Person Model are Script, Weapon is Expression, Team is Integer, the three visibility values are Real, and the carry-over flag is Bool. Those tags say little about the data. LevelPosition is a Vector3d, the gammas and visibility values are floats, Team is an int, and the model and weapon fields are plain strings.

The real problem is project-wide. The other tasks pick tags freely. The smoke task mixes Single and Double for float properties and uses Real for a double. Security camera uses Point3d and String. The generic TBA uses Object, Animation and Sprite for what are all strings. A reader can't tell whether "Real" means four or eight bytes, or whether "Object" and "Sprite" need different handling. I want tags named for what is stored: Real32 and Real64, Int32, Bool8, Real64x3 and Real32x3 for vectors, VarString for plain strings, and LevelExpression for strings that hold level script expressions.

I could keep the descriptive names and add a separate width table somewhere. That leaves two sources of truth, and the mismatches remain visible in the attributes. Renaming in place keeps each attribute self-describing. For this class the mapping follows the property types. The Vector3d position becomes Real64x3, the floats become Real32, the int becomes Int32, and the bool becomes Bool8. Weapon was already an expression, so it becomes LevelExpression. Model and 1st Person Model were tagged Script, so they also become LevelExpression rather than VarString. The generic TBA's Model, by contrast, goes to VarString because it was Object there. I am keeping each task's existing meaning rather than flattening every "model" to one kind. The first four properties only forward to the base spawn fields, and that forwarding stays untouched.

The array and the attributes must change together. If I miss one entry, the generated parameter list and the reflected attributes will disagree on a parameter's type. Names and order in the array stay exactly as they are. I also need to update every other task using the old tags: smoke, security camera, generic TBA, and probably more. Whatever maps tags to readers, writers or editors also still needs a look, so that each new tag is handled and nothing still depends on a retired name.

A test should walk every class with ScriptParam attributes and check each property's CLR type against its tag. Real32 should sit on a float, Real64 on a double, Int32 on an int, Bool8 on a bool, Real64x3 on a Vector3d, Real32x3 on a Vector3f, and VarString or LevelExpression on a string. For Igi2HumanPlayerTask, it should also check that GeneratedScriptParameters matches the attributes one-for-one in both name and type.